The sister character's class is misspelled "WtichS" everywhere: in its declaration, in field types, in GetComponent lookups, in tests and in comments. Its animator field is also misspelled "WithcS_Ani". The names should read correctly, so the code is easier to search and less confusing. Behaviour must not change.

Right now the sister's behaviour class is declared as WtichS. The scene object it is looked up on is already named "WitchS", and so are the animator state names, so the class name is the odd one out. Witch holds a WtichS field called SS_Script and fetches it with GetComponent<WtichS>() on the "WitchS" object. EX and dimianshengcheng do the same, and Sence1Tests builds it with Scenes.Speaker<WtichS>. Inside the class, the animator field WithcS_Ani has a second typo.

A plain rename of the type is enough. Keeping a shim type alias would only preserve the typo. Every reference has to change together or the build breaks. That means the declaration, the field types and GetComponent calls in Witch, EX and dimianshengcheng, the test, and the comments in Character and UI. One caveat: in Unity the script file name must match the class name, so the WtichS script file probably needs renaming too, while keeping its .meta file so serialized scene references survive. The field rename from WithcS_Ani to WitchS_Ani probably doesn't matter, since Start reassigns it from GetComponent<Animator>(). The existing Sence1Tests should still pass unchanged apart from the type name.